The item-operation window for room and table consumption does not build cleanly, and it behaves inconsistently with the rest of the window's code. This part of the class still refers to an old pattern-mode field, an old member-profile field, an old operator column on pre-stored items, and a nested message-box call. The other parts of the class have moved off all of these. I want this part aligned with the rest so the window compiles. Opening a bill, checking its status, loading a member and filtering each waiter's own pre-stored items should all work the same way across the window.

This part of the class handles loading and checking the bill when the window opens. It also holds JudgeOperation and the helpers GetPrestoreItems, GetBillOrderData and the bill-number lookup. Right now it switches on `handMode`, shows prompts through `MessageBoxHelper.MessageBox.Show`, and stores the member in `m_MemberProfileModel`. It also filters pre-stored items by `i_op_no`. The sibling parts of the same partial class already use `patternType`, as in the comparison with `PatternType.RoomPattern`. One of them calls `GetPrestoreItems(0, true)` and filters on `i_operator_pk` against an `int` user key. So this file is out of step, and the names it uses probably no longer resolve, which breaks the build for the whole class.

The fix is to rename, not to redesign. In JudgeOperation, GetPrestoreItems, GetBillOrderData and the bill-number helper, I switch on `patternType` and keep the `PatternType.RoomTableFillOpration` cases and their bodies as they are. The "create a bill first", "bill does not exist" and "bill already checked out" prompts, and the hand-card prompt, go through `MessageBoxHelper.Show`. Their text and titles stay the same, and the window still closes or returns false as before. When the bill has a member, the member is written to `Other_MemberInfo`, and that field is cleared when there is no member. This probably matches what the rest of the window reads. I still need to check that the member info is read under that name everywhere else.

I could add a `handMode` property that forwards to `patternType`, or a nested `MessageBox` member on the helper. That would only keep two names alive for the same thing, and the other parts of the class have clearly settled on one set. Using their names directly is smaller and leaves nothing stale.

The operator filter needs the most care. In GetPrestoreItems, when `type == 0` and a current user exists, the list is narrowed to the user's own items. Switching that to `i_operator_pk == PublicVariables.CurrentUser.pk` makes it compare like with like, since elsewhere `pk` is used as an `int`. GetUnCheckoutBill in another part applies the same `i_operator_pk` filter again after calling GetPrestoreItems(0, true). The second filter does nothing new but is harmless. If `i_operator_pk` is a nullable int, items with no operator simply drop out, which is the right result for "my own items". When `type` is non-zero the filter is skipped, so GetSellProductClick still loads every item with `type == 1`. The null check on `CurrentUser` stays, so nothing is filtered when no one is logged in.

Other things depend on this too. I need to confirm that `PatternType` still has a `RoomTableFillOpration` member now that the room case is called `RoomPattern` elsewhere. I also need to check that `bill_prestore_item` exposes `i_operator_pk` and that no remaining file still refers to the old field or method names. Other files in the class are already changing their own references, so I should grep the whole class and not just this file.

Tests should cover several things. Opening the window with no bill number or a missing bill shows the prompt and closes. A bill already checked out is refused. A member bill fills in the member info and a non-member bill clears it. GetPrestoreItems with `type` 0 returns only the current operator's items, with `type` 1 returns them all, and never returns null. JudgeOperation in hand mode with no hand selected returns false.